The timing and penalty-display code takes several steps for something simple. The elapsed time goes through an intermediate long and a separate Convert.ToDouble before dividing. The penalty table is allocated and then immediately replaced by the returned one. I want it simplified so it reads clearly, with the displayed values unchanged.

Today the handler stops the stopwatch and copies ElapsedMilliseconds into a long, Elapsed_Timer. It converts that to a double, Time, with System.Convert.ToDouble, then divides by 1000. It also allocates Penalty_Tab as an int[Number_Of_Nurses, 2] that is overwritten on the next line by the result of Function_Calculate_Penalty. That allocation is wasted, and its size misleads, because the comments say the returned table needs at least 74 rows, not 73. I'll compute Time directly as ElapsedMilliseconds / 1000.0. The double literal forces floating-point division, so 1234 ms still shows as 1.234, where integer division would truncate to 1. ToString keeps the current culture's separator as before. Penalty_Tab becomes a single declaration initialised from the call.

The same pattern exists in the other roster forms: the Timer/penalty, watch/scr and elapsed_time_sec variants. I'll change those the same way so they stay consistent. A test should check that a known millisecond count formats identically and that label_Penalty still shows row 0.